When saving a patch subscription fails in the subscribe dialog, the dialog stays open with its inputs intact, but the Intune assignments and SCCM deployments the user set up are already gone. A retry then sends the subscription without them, and the user may not notice. Those lists should survive a failed save and be emptied only once the save succeeds, for both vendor and template patches. Separately, if fetching distribution connections returns nothing at all (no list), loading should stop early the same way it does for an empty list, not carry on.

Right now btnSave_Click builds the request by calling GetVpmSubscriptionData or GetSpsSubscriptionData, depending on the patch view type, then awaits SaveSubscribedPatch. Each builder copies ManageIntuneAssignmentsList.GetAllConnectionsAssignmentGroups() and ManageSCCMDeploymentsList.GetAllDeployments() into the request, then calls ClearAssignmentsList and ClearDeploymentsList before returning. The summary on btnSave_Click even admits that the lists are cleared before the response arrives. So a failed save leaves the dialog open with its text and radio inputs as they were, while the assignment and deployment state is empty. If the user presses Save again, the second request goes out with no assignments and no deployments.

The clearing exists because these lists are static and shared across dialog instances. Without it, one dialog's entries would leak into the next. That reason still holds, so I can't just drop the clearing. It only needs to move to the point where we know the data has reached the server. Inside each `if (response.IsSuccess)` branch, before Close(), is the right place: that is exactly when the dialog goes away and the shared state is no longer needed. I'll put the two Clear calls in both the VPM and SPS success branches. The builders then become pure reads. I'll rewrite the comment above GetVpmSubscriptionData, which currently warns that the method empties the lists and must run only once per save, so it says the lists are read without being emptied. I'll also update the btnSave_Click summary to match.

One alternative the code suggests is snapshotting the lists before the save and restoring them on failure. That adds state for no benefit, because simply not clearing until success gives the same result. Another option is clearing in a finally or on dialog close. That would bring back the same loss on failure if the close path runs. It could also miss cases where the dialog is dismissed in some other way, which probably needs its own look, since a cancelled dialog may still leave entries behind in the static lists. That behaviour is unchanged by this work, and I'll leave it as it is.

The other fix is in the connection loading near the top. `connections?.Count <= 0` evaluates to false when connections is null, because the lifted comparison with null yields false. So a null result from GetSvmDistributionConnections does not return early, and the code that follows probably dereferences connections. Writing `connections == null || connections.Count <= 0` makes null and empty behave the same way.

On edge cases: if SaveSubscribedPatch throws instead of returning a failed response, the lists now stay populated. That is consistent with the failure case. Both save paths must get the same treatment, or template patches would keep the old behaviour. Since clearing happens before Close(), anything that runs during close and reads the lists would see them empty. That matches the current ordering relative to close, so nothing changes there.

A test should pin down a few things. After a save returns IsSuccess false, GetAllConnectionsAssignmentGroups and GetAllDeployments still return what was added, and a second save sends them. After a successful save, both lists are empty. Both the VPM and SPS paths need covering. Calling GetVpmSubscriptionData or GetSpsSubscriptionData twice should produce identical assignment and deployment contents. A null connections result should cause an early return without an exception.